When a Windows Update install fails or is aborted, the localized messages report WUA ResultCode 2 and 3. Those numbers are wrong: in WUA, 2 means succeeded, 4 means failed and 5 means aborted. Users reading the failure text get a misleading code, so the strings should carry the real WUA codes.

The localization table adds "wua.fail" and "wua.abort" with result codes written into the text, in both Chinese and English: "ResultCode=2" for failure and "ResultCode=3" for abort. A comment there says these two embed their codes literally, and any other code is framed between "wua.unknown" and "wua.unknownTail". The install path is being reworked to download through the session before installing, with a note that WUA codes are 2 succeeded, 4 failed, 5 aborted. Against that, the failure text is off by two and the abort text by two as well, and 2 is actually the success code.

I am only changing the literal numbers to 4 and 5 in both languages. The keys and the surrounding wording stay as they are. I still need to check that the resultCode branch in Install picks these keys on 4 and 5, and that other codes go to the unknown-code framing. A test should map each code to its message key and check that the message text contains that same code.